Editing measures directly in the main table of STform does not work. A value typed or pasted into a measure row never reaches the project data, so the results are not recalculated. Under Mono, the enabled checkbox of each measure shows as unticked even when the measure is enabled. The summary row's figure for the last-measure column is taken from the last measure even when that measure is disabled. The table should be editable in place, with results that update and checkboxes that show the real state. That figure should reflect the highest enabled measure.

Today DrawData fills Data_Grid cell by cell from GetColumnvalue. Data_Grid_CellValueChanged is empty, so user edits are simply lost. Once that handler feeds the row into GP and calls DrawData again, every value DrawData writes would raise CellValueChanged too. That would recurse and overwrite GP with half-drawn rows. So DrawData has to mark itself as drawing with TableDrawingStatus: set it to True at the top and back to False after the sort modes are set. The handler then ignores changes made while drawing, changes in the header (e.RowIndex < 0), rows past GP.NoMeasures, and the trailing "edit" column. I prefer one flag over detaching and reattaching the handler, because DrawData is reached from several places. I still need to check that nothing inside DrawData exits early and leaves the flag stuck at True.

The checkbox problem comes from GetColumnvalue returning text. A DataGridViewCheckBoxCell holding the string "True" renders unticked under Mono, so for checkbox cells I convert the value with CBool after assigning it. That means FeedOneNow then reads "False" back rather than "false". BoolCH must therefore compare case-insensitively, or every disabled flag would read back as True. FeedOneNow also has to read from the columns that actually display each value, not from fixed indices.

For the summary row, ColRes = 37 currently calls GetColumnvalue with GP.NoMeasures, which is the last measure even if it is disabled. I will pass 1000 for it as for every other column, since the total takes the highest enabled measure. Tests should cover four things. Editing a cell updates GP and redraws without recursion. Drawing alone leaves GP untouched. Checkboxes show their state under Mono. The summary row shows the right value when the last measure is disabled.